In the remote level tag list, the local variable passed as the third argument to tagItem.SetTag is called Color, and the comment above it speaks of "Colour". The value selects a button type, not a colour. Rename both so the code says what it means, with no change in behaviour.

Right now, for each server tag in textArray, the loop starts a local named Color at 1. It then scans TagTextList and sets Color to 2 when the tag also appears in the player's own list. That value goes as the third argument to tagItem.SetTag with LevelTagType.Three. The name is misleading in two ways. It reads like a colour value, and it starts with a capital letter like a type or property. The comment says "Colour 2", which repeats the confusion, since the number really picks which kind of button the tag item shows.

I'll rename the local to buttonType and change the comment to say "Button type" so it matches. The values 1 and 2, the matching loop and the SetTag call all stay the same, so behaviour does not change. The name is local to this block, so nothing else needs updating. I should still check whether SetTag's own parameter name uses the same wording. No new test is needed beyond confirming the tags still render as before.